The integration test host offers a signed-in client and service resolution, and nothing more. Each test that drives the API the way the client does has to repeat the same work: open a scope to read the database, post or put JSON and check for success, read back a deleted id, unpack ProblemDetails from a refused call, and unwrap OData responses. The upcoming project, stage, activity and capacity tests need short helpers for all of this, so each test reads as the user journey it checks and not as HTTP plumbing.

Right now SyraLixHost exposes `Service<T>(IServiceScope)`, so a test that wants to look at stored state has to create a scope, resolve ApplicationDbContext, and dispose of it by hand. I'll add a `Db<T>` method that takes a `Func<ApplicationDbContext, Task<T>>`, creates the scope, runs the function and returns its result. That lets a test check something the API never returns, such as the tracker password that has to be stored but must not come back from OData, in one line.

For the HTTP side I'll write extension methods on HttpClient in a static class, rather than instance methods on the host, because tests hold a client and chain calls on it. `Post<T>` and `Put<T>` send JSON and assert a success status. The assertion message carries the route, the numeric status and the response body, so a failure shows the server's reason and not just "false". `Delete` returns the long id, which is what the delete endpoints send back. `Refused` extends `Task<HttpResponseMessage>`, so the raw `PostAsJsonAsync` call can be awaited inline. It asserts the expected status, BadRequest by default and overridable, and returns ProblemDetail.Detail, the text the client shows. Tests can then compare messages such as "Необходимо указать РП." exactly. `OData<T>` prefixes "odata/" and unwraps ODataResponceModel's Data into a list. The odd spelling is the model's existing name, so I keep it.

Edge cases: a missing ProblemDetail or Detail is null-forgiven. A missing ProblemDetail would throw and a missing Detail would come back as null, which is acceptable in a test. A 404 on a second delete is checked directly, not through `Refused`. The ProjectsTests file is the first user and covers validators, OData shape and deletes.